The Inspection Probe's Profile and Tip pages under Setup > Configuration are empty, so no grading profile or tip can be chosen. They should list the probe's profiles and tips, keep whichever one is picked in the settings, and have the next inspection result name the profile it was graded against.

Right now the InspectionProbeProfileList and InspectionProbeTipList strategies return no items, report nothing as on, and ignore taps. That is because the test settings have no place to hold either choice. The simplest fix is to add two string fields to the Fx test settings. I mark them OptionalField so settings files written before this still load. The lists then draw their items from the probe ops, which expose Profiles and Tips from the simulated unit's tables. IsOn compares each item against the stored value. Tap fetches the consolidated settings, sets the field, and pushes the result to memory and file, the same way the other pick lists save. The probe tool's result label also gains a localized "Profile:" line showing the stored profile. That probably needs a new INSPECTION_PROFILE language key, and I still need to check it.

The test should walk through the real menus. It picks "IEC 61300-3-35 MM" as the profile and "U12M (1.25 mm UPC)" as the tip, and asserts that the tip lands in TestSettingsFx.inspectionTip. It then runs Inspect and checks that mLabelResult contains "Profile: IEC 61300-3-35 MM".